When the system culture writes decimals with a comma, as German does, typing a decibel value such as "-6.5" into the gain field is misread or rejected. The dot should be the decimal point on every machine, so the same entry always means the same gain.

Validate first returns null for partial input: empty text, a lone minus, or a trailing dot. It also returns null when the value makes no real change. Everything else goes to float.Parse with no format provider, and the result is clamped to minDecibel_ and maxDecibel_. That float.Parse call follows CultureInfo.CurrentCulture. On a de-DE system "-6.5" is therefore not read as six and a half; it likely comes out as a different number or throws. The partial-input check already treats the dot as the decimal separator, so the parse has to agree with it. Passing CultureInfo.InvariantCulture fixes that without changing anything else. I don't want to switch to accepting a comma instead, because the trailing-dot rule assumes the dot.

Text that float.Parse rejects still throws, as the summary says, and I'll add to that summary that the dot is the decimal point in any culture. The test should set CurrentCulture to de-DE while typing "-6.5" into the reflection field, restore the old culture in a finally block, and check that the gain sent is 0.746.